Across the vehicle presentation models, several names no longer match what they hold. In this file the backing field of ShowPopUpSalvar is called showPopUpSave, and the result of TryGetValue from the controlling-device query is read into single letters (t, and a warning a that is never used). Other view models in the same area have similar vague or mismatched names. The code should read clearly, with names that match their properties and their contents, and behaviour should stay exactly as it is.

In this view model the ShowPopUpSalvar property stores its value in a field called showPopUpSave. The property is in Portuguese and the field is in English, so searching for "Salvar" finds the property but skips the field. In the method that loads the offset and section width, the controlling-device query fills an out variable t that is then used to read Deslocamento and Secoes[0].Largura.Value. It also fills a warning a that nothing reads. Neither name says what it holds.

I'll rename the field to showPopUpSalvar and update the getter, the equality check and the assignment in the setter. The public ShowPopUpSalvar property keeps its name, so any bindings to it are unaffected. The variable t becomes dispositivoControlando, matching the name the sibling configuration model already uses for the same query result. The unused warning becomes a discard instead of getting a more descriptive name nobody reads.

The null-conditional fallbacks to PositionUtm2D.Zero and default stay as they are, and so does the call through synchronizationContext.Send. Indexing Secoes[0] on a non-null result is also untouched, so its behaviour on an empty section list does not change. The same kind of cleanup applies to the neighbouring models. In those I'll discard unused warnings, give numbered query variables meaningful names, and rename the button handlers so they match BtnConfigGps and BtnConfigAntena. Since nothing functional changes, the check is that the project compiles and the existing tests still pass. Any binding to ShowPopUpSalvar should still resolve, because only the private field changes.